Opening a pack from the store popup seems to hand out its contents twice. Sending or requesting a gift from the same popup skips the usual gift flow: the gift probably stays in the inventory and the player never sees the server's answer. Each action should take effect exactly once and give the normal feedback.

In the open-pack handler of StorePopup, I close the popup and then call inventoryData.HandleMiscellaneous(item) followed by RemoveMiscellaneous(item). I believe RemoveMiscellaneous already opens a pack through HandleMiscellaneous, so the explicit call is a second opening. I still need to confirm that in InventoryData. Rather than stop the remove from opening the pack, I'll drop the direct call and add a comment saying that removal is what opens it. That keeps the open logic in one place for every caller.

For gifts, the handler goes straight to socialTradingManager.GiftItem or RequestGift, depending on giftInfo.sendingState. That bypasses whatever removes the gift from the inventory and reports the result. I'll route it through the HUD's giftPopupHelper instead, calling CreateSendingPopup for the gift state and CreateRequestPopup otherwise, and leave the confirm sound as it is. A test should check that opening a pack grants its contents once, and that sending a gift removes it from the inventory and shows a popup.